The shared helper that every Web API controller uses has a name, SelleVio, that says nothing about its role. Controllers build responses through it with GetResponse, wrap their work in its nested ControllerLogic delegate type, and decode every incoming field with its static GetDecodedValue. Readers of the SMS/email inquiry controller and the other inquiry and agency controllers cannot tell from the name what it does. I want the helper to carry a name that plainly describes it as the REST API request and response handler, used the same way everywhere, with no change in endpoint behaviour.

Today this controller holds a private field RestApi typed as SelleVio. Each action, from GetLookUp and GetEmailLookUp to ReleaseMessage, ReleaseEmail, RejectMessage and RejectEmail, declares a local of the nested delegate type SelleVio.ControllerLogic and passes it to RestApi.GetResponse. The two lookup actions also run every incoming field, o and p1 through p7, through the static SelleVio.GetDecodedValue before any parsing or defaulting. So the type name appears three ways: as the field's type and constructor, as the qualifier on the nested delegate type, and as the qualifier on a static method call.

The problem is only naming. The field is already called RestApi, and the comments describe the class as building the HTTP response from the delegate's result or its failure. The type name itself is unclear and says none of that. I will rename the class to RestApiHandler so the type reads the way the field and comments already describe it.

I could drop a using alias into each controller, or add a thin subclass under the new name and leave the old class alone. Both leave two names for one thing. An alias also cannot be shared across files, so every controller would need its own, and ControllerLogic would still be declared under the old name. A straight rename of the class, with every reference updated, leaves one name and nothing to drift.

Because ControllerLogic is nested, its full name changes along with the class. Every declaration has to follow, whatever form it takes: the anonymous delegate here, lambdas elsewhere, and an explicit new ControllerLogic(delegate () ...) construction in the day-end process log controller. Static calls to GetDecodedValue are qualified by the type name, so each one changes too. Within this controller the logic stays the same. Fields are still decoded first. GetEmailLookUp still sets p5 to "0" when it is empty, after decoding, as the comments describe. The release and reject actions still return their confirmation text only after the service call completes without throwing.

The same edits are needed in every controller that uses the helper, including the AML, renewal, issued policies, day-end log, policy lapse and production/commission controllers, and probably more. The class definition itself must be renamed. The delegate declaration and GetDecodedValue inside it keep their names. Anything that refers to the type by string, such as logging, reflection or configuration, still needs a look, because the compiler will not catch those. The same goes for any test project or helper outside the controllers folder.

The compiler is the main check. A clean build with no leftover references to the old name shows that the rename is complete. Beyond that, a test should confirm that behaviour has not changed. Posting an encoded value to GetEmailLookUp should give the same decoded parameters, and an empty p5 should still reach the service as "0". The release and reject endpoints should still return their success strings, and a failing service call should still produce the error response from GetResponse rather than the confirmation text.